The built-in procedure templates still set plot styles, logarithmic axis types and the dosing device type by their old enum member names. Those members are being renamed across the graphics settings and the external device repository, so the templates stop building and would no longer say what they mean. The E vs f and I vs f signal sets, the 3D Z axis and the Dosino initialize command should keep their current behaviour: point plots, logarithmic axes that plot absolute values, and the Dosino device type. The aim is that new procedures look and behave exactly as they do today.

Right now the default procedure builder configures the "E vs f" signal set with `PlotStyle.Points` and a Y axis of `AxisType.Log`. The I vs f set uses the same settings plus a red line colour and `UseDefaultYAxis = false`. A 3D settings table sets `Axis_Z` to `AxisType.Log`, and the external device initialize command sets `DeviceType` to `ExternalDeviceRepository.DeviceType.Dosimo` with the name "Dosino_1". The `PlotStyle`, `AxisType` and `DeviceType` members are being renamed. The sibling procedure file moves from `AxisType.LogAxis` and `PlotStyle.Points` to `LogarithmicAbsolute` and `PointPlot`. So every reference here to the old names has to follow, or the project will not compile.

For each old member I pick the new one that matches its intent. `Points` maps to `PointPlot`. Both `Log` and `LogAxis` map to `LogarithmicAbsolute`. The new drawing code checks `Axis.IsAbsolute` and takes `Math.Abs` of coordinates, so this axis type probably plots the magnitude on a log scale. That suits frequency spectra, where a signed value would otherwise have no logarithm. The dosing device becomes `DeviceType.VelvivelDosino`. I can't tell where that name comes from; it is simply the member that now stands for the Dosino. The device name "Dosino_1" stays as it is, because Close, Dose and Empty address the device by that name, as the comment there notes.

I could instead keep the old names as obsolete aliases in the enums and leave this file alone. I don't want two names for one value in a settings enum. It invites drift, and if settings are persisted by name, aliases make it unclear which spelling gets written. It still needs a look whether saved procedure or settings files store these enum values as strings. If they do, older files holding "Log", "Points" or "Dosimo" would need a migration step on load. That is separate from updating these templates, but the rename makes it necessary.

Beyond this file, the other procedure templates are being updated the same way. I should search for any remaining uses of the old member names, such as designers, settings dialogs and serialization maps, so nothing still refers to them. A test should build these default procedures and check the outcome. Both signal sets should carry `PointPlot` and a `LogarithmicAbsolute` Y axis, and the I vs f set should keep its red colour and non-default Y axis. The 3D table's Z axis should be `LogarithmicAbsolute`. The initialize command should carry the Dosino device type with the name "Dosino_1".